Old automatic backups are pruned using a file pattern that spells out the backup extension by hand. If the extension used when backups are written ever differs, old copies stop being cleaned up. Pruning should always match what is written.

The pruning step lists files matching "otomatik-*.bgyedek" in the backup directory, orders them by LastWriteTimeUtc descending, skips AutomaticBackupsToKeep and deletes the rest. The comment says five are kept. The extension in that pattern is a literal, while the class probably already names its backup extension in Extension, which I need to confirm is the one used when automatic backups are written. Building the pattern as "otomatik-*" + Extension ties pruning to that single definition. I am not adding a second constant or passing the pattern in. I need to check that Extension includes the leading dot, or the pattern breaks.

While here, I rename value2 in the network-path check to pathText so the name says what it holds. The behaviour stays the same. A test should create more than the kept count of automatic backups and assert that only the newest remain.